When motion is detected and announced, the terminal speaks "Suono armonico" or "Suono disarmonico" through the speech synthesizer. On machines without an Italian voice, such as under Mono, nothing useful is heard. The announcement should still be audible there, from the prerecorded messages.

Today, when chiamatomovimento is set, the code calls speaker.SpeakAsync with "Suono armonico" or "Suono disarmonico", depending on motionautorizzato. It does this without checking whether an Italian voice exists. The parla flag probably records whether one was found. Where it is false, as under Mono, the synthesizer gives no useful output, so the motion announcement is lost. According to the comment, parlapure already handles this case elsewhere by playing WAV files from MessaggiVocali, and the same phrases exist there as 17.wav (harmonic) and 18.wav (disharmonic).

I'll put a Not parla branch first. It plays the matching file with My.Computer.Audio.Play from Application.StartupPath, and the spoken branches stay as they are for machines with a voice. I could call parlapure directly, but I'm not sure it takes these phrases or maps them to the same file numbers, so I'm inlining the two-file choice to keep it explicit. The arming logic around this block doesn't change. A test should check that, with parla false, motion plays 17.wav when motionautorizzato is true and 18.wav otherwise. It should also check that SpeakAsync is not called.